Pressing Delete on a selected order line in a chart does nothing to the underlying order today: the only chart interaction that reaches the broker is dragging a line, which cancels the order and places a replacement. Users expect deleting the line to cancel the open order straight away, with no confirmation prompt, just as Cancel does in Portfolio Watch, and the line should go once the order shows as cancelled.

Right now this class subscribes only to the chart model's TradePriceMoved event. Its handler finds the open order and runs the cancel-then-submit replacement flow. The model also raises TradeDeleting when the user deletes a selected trade line, but nothing here listens to it, so the deletion never turns into a broker cancel. The fix is to subscribe to TradeDeleting in the constructor, next to the existing handler. It also lives as long as the model's event holds it, with no detach, so I add none. The handler looks up the current account from IPortfolioAccountProvider and gets the open order via GetOpenOrderByOrderId using the trade's UserOrderId.

I'd rather reuse CancelForReplaceAsync than write a second cancel path. That keeps the client order id and placement-service handling the same as the drag case. I pass a fresh OrderReplacementContext since there is no follow-up submit. I don't remove the line myself; it should disappear once the order's cancelled status comes back. If there is no account, no matching order, or the account isn't valid, I show an "Order Not Found" warning. The handler is async void, so exceptions get logged instead of escaping. It still needs checking whether CancelForReplaceAsync assumes a replacement will follow. Tests should confirm that deleting a line cancels exactly one order without a prompt and that a missing order shows the warning.